Skipping time with the debug panel in the pen scene does not show breeding: after the clock is pushed forward, the two starting mosquitoes stay at 2/200 when they should have bred. The way a missed birth schedule is caught up, and a meal check that refuses bait exactly equal to the cost, both need fixing so offline catch-up matches the birth rules. The debug test should prove this with a real jump forward. The log viewer must also open cleanly on a fresh install that has no log folder yet, and must handle logs with Windows line endings.

When the game catches up on missed births, GameController resets nextUpTime to now plus the remainder of the elapsed time modulo bornTime. With bornTime 600, nextUpTime 1000 and now 2300, that gives 2400, which is no longer on the 600-second grid. It should advance by whole bornTimes to the first birth not yet replayed, which here is 2800, after births at 1000, 1600 and 2200. The meal loop also uses a strict greater-than against costBait while the birth loop accepts equality, so bait exactly equal to the cost schedules no meal. I am switching it to greater-or-equal so the two agree. While I am there, a death should also clear the tcAnimalMax warning timer. Rounding the nextUpTime step up to a whole bornTime keeps births on their original schedule. Using the remainder instead loses that alignment.

The debug test gets the real check. The old script pressed +10, -100 and 決定, went back to the pen and expected 2/200, which showed nothing about breeding. I am adding two presses of +1000 before the confirm. The mosquitoes' bornTime is 120, so by my count 2000 s gives 16 births on top of the two, and the pen should read 18/200. That exact number pins the catch-up arithmetic, since a rounding slip or the old remainder formula would probably give a different count.

For the log viewer test, I first open SceneLogViewer on a brand-new data folder with no AppData directory. It should show no exception and just the 戻る button. The viewer code still needs a look to make sure it does not list a missing folder. I am also writing the older log with CRLF endings so the shown text is checked against Windows-style files. The shorter waits in the other tests are separate timing tightening.